Stages whose mission list is empty crash the stage-progress check. The guard meant to skip them never fires, so the code indexes the list at -1 and throws. Both normal and hard stages with no missions should simply be skipped, and progress evaluation should carry on for the rest.

In the loop over stages, the code takes `missionList.Count` into `missionCount` and sets `lastIndex = missionCount - 1`. It then guards with `missionCount < 0` before reading `stage.missionList[lastIndex]` and passing it to `IsClearMission`. A count can never be negative, so the guard is dead. An empty list gives a `lastIndex` of -1 and an out-of-range exception. The hard-stage branch repeats the same pattern with `hardMissionCount` and `hardMissionLastIndex` before reading `hardMissionId`, so it has the same bug.

I'll change both comparisons to `< 1` so an empty list triggers the existing `continue`. I could switch to `== 0` or check `lastIndex < 0`, but `< 1` keeps the current shape and is equivalent for counts. Whether lists of one or more missions behave correctly still depends on the code after the guards, which I don't touch. A test should run the check with a normal stage that has an empty mission list, and separately with a hard stage that has one. It should confirm neither case throws and that later stages are still evaluated.